Filter expressions cannot express a closed range on a single field. Users want to write something like "f in (a,b)" to keep values from a to b inclusive, instead of spelling out two comparisons joined with "and". Today that form is not parsed as a range.

The leaf parser has an earlier branch that takes a single token and returns. Otherwise it scans forward from the field token until it reaches ")", "and" or "or", and builds a leaf from what lies between. For "f in (a,b)" that scan does not treat the parentheses as a range. It probably stops at the inner ")" with a broken leaf or fails. So I will catch the form before the generic scan. The trigger is the field token, then "in", then "(", with a ")" somewhere after at least one inner token.

I concatenate the tokens between the parentheses and split on commas. Exactly two parts are required, and anything else throws "bad range near" with the field name. The leaf gets op "in", m_V1 for the low bound and m_V2 for the high bound, and parsing resumes after the ")". Empty parentheses do not trigger the branch and fall through to the old path. The evaluator still needs a look to make sure it handles "in" as inclusive at both ends. Tests should cover a plain range, a range inside an "and"/"or" chain, both boundary values being included, and one- or three-element lists raising the error.